In the SmartPost rate surcharge logic, the loop over a package's special services checks each entry against the DAS, delivery confirmation and non-machinable codes. It does this using the raw lookup code, but those constants are database codes. Because of that mismatch, DAS is never suppressed after non-machinable, and delivery confirmation is still charged for internal service code 3. These rules should take effect as intended so rates come out right.

Today, `applySurcharges` goes through `ipr.up.specialServices` and compares each raw entry to `SUR_DAS`, `SUR_DELIVERY_CONFIRMATION` and `SUR_NON_MACHINABLE`. The existing comment admits this compares database codes, while `getSurchargeByCode` maps lookup codes. The entries are probably lookup codes, so these equality checks probably never match. As a result, the `ignoreDAS` flag never gets set, and the exclusion of delivery confirmation for `rs.internalServiceCode == 3` never fires. I'll map each entry once with `getDatabaseCodeFromLookupCode` and compare the constants against that result. I'll call `Equals` on the constant so that a null result, meaning the code has no mapping, simply fails each comparison. That entry still falls through to `getSurchargeByCode`, which logs it and skips it as before. The raw `specialService` still goes to `getSurchargeByCode`, because that function does its own mapping.

While I'm in there, I'll reduce the delivery-confirmation condition to its equivalent form: either the code is not delivery confirmation, or the internal code is not 3. The order-dependent DAS suppression stays deliberate: DAS is dropped only when it comes after non-machinable in the array. Tests should cover four cases. First, non-machinable followed by DAS drops DAS. Second, the reverse order keeps DAS. Third, delivery confirmation is excluded when the internal code is 3 and kept otherwise. Fourth, an unmapped code is skipped without throwing.